When a level-up during a spin opens a new slot, the player never sees the "New location unlocked" popup, so they cannot jump straight into the new location from it. The server response does list the extra slot, but it is never recorded as newly unlocked. The popup flow itself works and only shows up if something is queued into UserData.UnlockSlots by hand. A newly opened slot should reliably trigger the popup after the level-up popup closes, and its Play button should open that slot.

In each of the four parse paths in SpinResult, I copy the slots array from data.user_status.slots into UserData.Slots. Then I try to detect a new slot by checking three things: lastSlots is non-null, the new array is longer, and the last slot is not already known. The third check asks whether UserData.Slots contains its own last element. That is always true, so the negation is always false and UnlockSlots never grows. The existing test even says so: it notes that Parse never adds to UnlockSlots and fills the list by hand.

The fix is to check the new last slot against lastSlots, the array saved before the copy. That is what "not already known" was meant to mean. I considered computing the full set difference between old and new so that several slots opening at once are all caught. But the length comparison and Last() both assume one slot opens per response, and I'd rather keep that model than widen the change. A response that reorders slots or adds more than one stays outside this fix. The length guard already stops a shrinking or equal list from adding anything. The null check on lastSlots still covers the first parse. The same copy-pasted condition appears in all four parse methods, so each one needs the same correction.

The hand-seeded test should go. In its place, a test should drive the real path. It opens Farraoh with enough points that one no-win spin levels the player up, so the server returns an extra slot. After closing LevelUpPopup, it checks three things: the "New location unlocked" title is on screen, the popup's LocationId is 1, and pressing Play loads the odissey level.